Renaming a document that sits directly in the library root fails. Setting a new name and comment and saving should keep both, so that a re-query shows the new file name and the changed comment. Root-level documents are common, so this breaks a basic editing step.

When a DocumentItem is saved under a new name, the update path moves the underlying file with MoveTo, runs the query, and resets Url. It then calls SetFolder(FolderItem.Name). For a document in the library root, FolderItem is probably Nothing, so that call throws a null reference after the move has already gone through. The caller never sees a clean save, and any field changes queued for after the move, like Comment, are probably lost. The fix is to fall back to an empty folder name when there is no folder: If(FolderItem?.Name, String.Empty). I choose this over skipping the SetFolder call, because root items should still have their folder recorded as an empty name, not left stale.

The test sits with the other fault tests against the fake site. It uploads Scan.txt into the root, sets Name and Comment, calls ExecuteUpdateAsync, and re-queries. It must check that both the new name "Rechnung.txt" and the comment "umbenannt" come back. Checking only the name would miss the case where the move succeeds but the field update is dropped.